Across the Android code, the API-level checks that gate custom fonts cast the SDK version to an integer and compare it with a bare 26. That number says nothing about which Android release it means. The checks should read as named version comparisons, with identical behaviour, so the gating is clear and easy to review.

In this file, three menu-font methods each return early when `(int)Android.OS.Build.VERSION.SdkInt < 26`. The comment above the first one says titles keep the default font below API 26. The same cast-and-compare pattern, with `>= 26`, appears in the widget, dialog adapters, settings and models. I want to compare `SdkInt` directly against `Android.OS.BuildVersionCodes.O`. That value is the enum member for API 26, so each condition keeps its exact meaning: below O returns early, and O and above proceeds. This avoids the int cast and the magic number. I'm not adding a shared helper because the checks are scattered, simple, and already commented in place.

Some files use the fully qualified `Android.OS` names and others rely on existing usings with `Build` and `BuildVersionCodes`. I'll keep each file's current style. A test should pin the boundary: API 25 still skips the font change and API 26 applies it, as before.